Server response codes are written as bare numbers across the client. For example, the chat group-room creation check compares against 1803 with only a comment explaining it. Each code should be readable by its meaning, so that error handling can be audited and kept consistent with the server's definitions.

In ChatViewController, when creating a group room fails, the code checks whether ChatManager.Instance.ErrorResCode equals the literal 1803. The meaning, that the room already exists, lives only in a comment. In that case the code retitles the room and retries as a join. The guild, GvG, guild-chain and Atom reward handlers use the same literal style, so I am replacing them all, apart from -2 and -1 in the Atom handler, with named members of a shared ResCode definition, e.g. CHAT_GROUPROOM_CREATE_ALREADY_EXIST here. I am not adding a private constant per class, because one shared table keeps server codes defined in one place.

The behaviour has to stay identical. The named value must equal 1803, and ErrorResCode's type must compare cleanly with it, probably as an int constant. The join-retry path and the comments stay as they are. A useful check confirms that each ResCode member keeps its old numeric value, especially 1803, and that a create failure with that code still leads to a join.